The in-game UI manager wraps nearly every call in null and range guards. As a result, a missing scene reference or a bad team argument does nothing quietly instead of pointing at the broken wiring, and it is hard to see which states the screen can really be in. I want the manager to assume its inspector references are set and the scene starts on the team-selection layout. It should fail right away when that is not true. The team-selection, in-game, dashboard, death-message and minimap behaviour players see should not change.

Right now `Start` calls `ShowTeamSelection` unless `isInGame` is set. That method turns the dashboard on, hides the dashboard switch button, shows the team buttons, hides the controllers and closes `gameOverMenu`, and every step is behind a null check. `SetUIWithCurrState` sends any state other than `GameUIState.InGame` back through the same method. Nearly every other public method (`SwitchDashboard`, `MinimapEnable`, `setControllerVisible`, `SetDeathText`, `ShowGameOver`, `showKillMessage` and the rest) starts with `if (x)` guards, so an unassigned field makes it do nothing. The same guarding pattern is being taken out of the audio manager, the character manager and the mine, so this file should follow the same line.

The cause is defensive code that covers up configuration errors. If `deathText` or `minimapScript` is not wired in the scene, a player simply sees no message or no minimap, and nothing in the log says why. I would rather get a `NullReferenceException` at the exact line. The fix is to drop the guards and trust the serialized references. The alternative would be to keep the guards and add warnings, but that keeps the branching and still lets a broken scene run.

`Start` gets smaller. The comment will say the scene is authored in team-selection form, with the dashboard and team buttons on. So I only need to hide `dashboardSwitchButton` and the controllers. That means the scene has to start with `dashboard` active, the team buttons active and `gameOverMenu` inactive. I need to check the scene to confirm this, because nothing in code enforces it anymore. `SetUIWithCurrState` becomes the one-way move into the in-game layout. It sets `isInGame`, hides every `teamSelectButton`, shows the switch button and controllers, and turns on the minimap. It no longer looks at `state`, so I still have to check every caller to make sure none passes a non-`InGame` value and expects the team-selection screen back.

`OnTeamDataChanged` currently writes the `player` argument separately if it is missing from `PhotonNetwork.playerList`. I will loop only over the player list, since the dashboard is meant to show everyone in the room. The check that skips players whose team is outside 0..1 or whose order is outside 1..5 stays, because players who have not picked a team yet have no slot. That is a real game state, not a setup error. The slot is still `team * 5 + order - 1`, so `name` must hold at least ten entries, and a shorter array will now throw. `SetDeathText` will always print `killerName (team.name)에게 처치당했습니다.`, so callers must pass a non-null `Team`, which is worth checking for environmental kills. `IsFingerPosToCancelImage` loses its early `false` return and will throw if `skillCancelImage` is missing. `showKillMessage` now needs `dmKillTextScript.instance` to exist.

Other edge cases: `setControllerVisible` no longer checks each joystick's `btn`, so every joystick, including each entry in `skillJoystick`, needs its button assigned. `ShowTime` will write to `t` directly, so the time text fields must be wired. The `hideAndStopTime` check still shows an empty string, and other values still format as minutes and zero-padded seconds.

A test should check that a freshly loaded scene shows the dashboard and team buttons with the switch button and controllers hidden. After `SetUIWithCurrState(GameUIState.InGame)`, the team buttons should be hidden and the switch button, controllers and minimap shown. `OnTeamDataChanged` should fill the right slot for players on team 0 and team 1 and leave players without a team unlisted. `SwitchDashboard` should toggle `dashboard`. A scene with a missing reference should throw instead of running silently.